When a second duel starts in a scene where an earlier duel has already finished, cards can be played at once, during the intro sequence. A new duel should stay locked to card plays until its own intro has finished, the same as the first duel in a scene.

The duel start routine in DuelManager sets the card enemy, turns on isDuel, activates duelUI and builds a DOTween intro sequence. It never resets canPlay. The first duel probably works only because canPlay starts out false. Once a duel's intro has run and set canPlay to true, nothing clears it again. A later duel in the same scene then inherits the open flag, and the player can use a card slot mid-intro. The simplest fix is to clear canPlay right where isDuel is set, at the start of the duel. I'd rather do that than reset it at duel end, because then every end path would need it. The existing intro completion presumably sets it back to true, and that still needs a check.

The test extends the existing duel scenario. After the first duel it spawns a second enemy using "DialogueB2", moves the player to the enemy's position and talks to it. It then asserts that isDuel is true and canPlay is false, that playing a card leaves the slot's onUse false, and that canPlay turns true within the RunUntil timeout of 10.